When a finite acquisition ends by itself (all samples fetched, a retriggered run reporting stopped, a fetch error or an exception in the background thread), the driver stops the task on its own. If the application calls Start again as soon as the run reports done, for example right after WaitUntilDone returns, the new run can collide with that cleanup. Start may be refused because AI still looks occupied, or buffers the new run is using may be freed underneath it. Back-to-back finite runs should be reliable: Start must only proceed once the previous run is fully stopped.

Today every path where the acquisition thread decides the run is over does the same two things. It sets TaskDone = true and fires stopTask.BeginInvoke(null, null). This covers the finite-done checks for the retrigger, SDRAM and plain cases, the exception handlers and the fetched < 0 branch. The record-writing thread does the same after clearing _localBuffer. The IAsyncResult is thrown away, so nothing ever learns when that Stop has finished. Setting TaskDone releases WaitUntilDone, so the caller is told the run is done while Stop may still be running on a delegate thread.

That gap is the bug. A caller that loops WaitUntilDone and then Start can enter Start while the old Stop is still tearing down. Start checks _devHandle.AIReserved first, and Stop is presumably what clears that flag, so the new Start may log "AI已被占用！" and fail for no real reason. Worse, if the old Stop gets past that point later, it frees or resets buffers the new run has just set up.

Stop cannot simply be called synchronously from these places. It joins the acquisition thread, so calling it from that same thread would wait on itself. That is exactly why BeginInvoke is used. So I keep the asynchronous Stop and store the handle in a field, _pendingStop, at every site where the thread starts one. At the top of Start I wait on its AsyncWaitHandle before anything else, ahead of the AIReserved check, so the reservation is seen only after the old Stop has released it. I use WaitOne, not EndInvoke, because whatever Stop raises is already routed through _threadException, and I don't want Start to rethrow a previous run's stop failure in a new form.

I need to work through some edge cases. On a fresh object, or after a run the user stopped explicitly, _pendingStop is null or already signaled, so Start proceeds at once. I never reset the field; waiting on a completed handle returns immediately, so that is harmless. A run could get two automatic Stops, one from the acquisition thread and one from the record thread. In that case only the last assignment is kept, and I should check whether the earlier Stop can still be running when Start proceeds. The field is also written on background threads and read on the caller's thread without a lock, which I want to look over. The assignment happens after setting TaskDone at most sites, which matters for whether a waiter sees it.

The same fire-and-forget pattern exists in the other drivers: the PXI, USB and IxviTra classes and probably more. They share the same Start structure and the same reasoning, so each gets the same field, the same wait at the top of Start, and the same capture at every BeginInvoke of Stop. That includes the USB record path that does new Action(Stop).BeginInvoke. I should search the whole project for remaining bare BeginInvoke(null, null) calls on a stop delegate so none are missed.

A test should run a short finite acquisition, call WaitUntilDone, and immediately call Start again, many times in a loop. Every Start should succeed without an AI-occupied error, and each run should return its full sample count with no corruption or crash. The same loop should also run with recording enabled, and with a forced fetch error, so that the error-path Stop is awaited too. A plain first Start on a new instance must not block.